On Mono, the property description grid loses its formatting. Location rows should be taller, shaded grey and shown in bold Arial. Item rows should have their title indented. Columns should be hidden or renamed as intended, and the read-only cells should be applied. Instead the grid appears plain, or partly styled, once it is actually shown. On .NET the layout looks right. It needs to look the same on Mono whenever the list is loaded or reloaded, so users can tell locations from items at a glance.

Right now `CreateColumns` binds `Table_List` to `Grid_List`, the first time only, while `DataSource` is still null. It then hides and configures the columns, including setting the `DetailComment` header and its fill mode. After that, the caller loops over the grid rows to set height, back colour, font and `Title` padding according to `RowType`, and then calls `ApplyReadOnlyCells`. All of this runs right after each load, and the column setup only on the first one. On Mono, the grid builds its columns and rows again when its handle is created. Everything we set on the column and row objects beforehand is thrown away, so the styling never reaches the grid the user sees.

I want the whole layout step in one place that I can call more than once. That means the column configuration, the per-row styling and `ApplyReadOnlyCells` together, in a method I'll call `ApplyLayout`. I'll set `DataSource` inline at the first bind and subscribe to `DataBindingComplete` to re-run `ApplyLayout`. I'll also call it directly after every load, because on .NET the grid may already have a handle, and on later reloads the DataSource is not reassigned. I considered forcing handle creation before binding, but an event tied to rebinding follows what Mono actually does and keeps the .NET path the same. The handler is attached only inside the null-DataSource branch, so it is not added again on each reload.

There are a few edge cases. The row loop indexes `Table_List.Rows[i]` by grid row index, so it assumes the grid order matches the table order, just as the existing code does. `DataBindingComplete` can fire several times, so `ApplyLayout` must be safe to repeat. It only assigns values, so it is, though it creates a new Font for each location row each time. The column setup has to tolerate the moment the event fires, whether columns exist yet or not. A test should load a description with both locations and items, create the handle, and then check on the visible grid the row heights, the Gainsboro bold styling, the indent on `Title`, the hidden columns and the read-only cells. It should repeat the check after a reload.